The AR analysis pipeline code names some pattern and out variables with leftover numeric suffixes, such as `dos2` and `dos3` for the parsed date of service, with `plan2` the same kind of case elsewhere in the service. The numbers carry no meaning and make readers look for a `dos` or `dos1` that may not exist. The variables should have plain names, with no change in behaviour.

In both claim-building paths, the plan-less branch and the one that builds an `ArMerClaimContext` with `false`, the code parses `representative.DateOfService` with `DateTime.TryParse` into an out variable and keeps it as `serviceDate` when parsing succeeds. The only odd part is the name. `dos2` and `dos3` suggest the suffixes were once needed to avoid clashes, but each declaration sits in its own `if (cptLineInputs.Count > 0)` block, so a plain `dos` should be valid in both. C# rejects a local that reuses a name from an enclosing scope. Before I rename, I still have to check that no outer block or lambda in this method already declares `dos`. If one does, the compiler will reject the new name and I will need a different one. The same check applies to `plan` in the facility participation code, where `plan2` becomes `plan` inside the `TryGetValue` condition.

I am keeping the inline out-variable form rather than hoisting a shared variable or adding a helper for date parsing. The point is readability, and the smallest safe edit is renaming the identifiers in place. Behaviour stays the same: the parse, the null fallback and the values passed on are untouched. No new test is needed. A clean compile plus the existing pipeline tests covering service dates and plan prefix or plan type lookup should confirm nothing moved.